New players are never asked to rate the game unless the remote "next rate landings" setting is zero or below. The first rating prompt should instead appear once a player has made that many successful landings, so new installs actually get prompted.

Right now, when "RatingLastRateLandings" has never been stored, lastRateLandings falls back to the current successfulLandings, which is MissionsPassed from player 0's statistics. The difference between the two is then always zero on a fresh install, so the first prompt can only fire if NextRateLandings is 0 or less. Because the baseline follows the live count, it keeps moving while nothing is stored. Players whose config asks for a positive threshold are never prompted.

I'll make the fallback 0 instead, so landings are counted from none and the first prompt comes after NextRateLandings successes. I'm not keeping the moving baseline and special-casing the first run, because a fixed zero is simpler and matches what the setting means. Existing players who already have many landings will probably qualify straight away, which is acceptable. The code that stores the value after prompting still needs a look to confirm it saves the current count. A test should check that with nothing stored the prompt is held back below the threshold and allowed once it is reached.